The graphic library example sets up language and screen resources with its own copy of the startup sequence, and that copy silently discards dictionary-change messages. The example should start up exactly as the program does, including logging those messages, and stay in step with it.

The example's setup calls ZTApps.Program.LoadSettings and then repeats the language and screen sequence by hand. That sequence subscribes to Localize.LanguageDictionaryChangedNotification, sets the terminal language from the Core Language setting, uploads the dictionary, and then loads the form factor, label font sizes, control sizes and locations, and images. Program.Start runs the same sequence, but its handler writes each message to LogWriter at Info or Warning level. The example's handler is empty, so dictionary messages are lost there. Because the two copies already differ, any later change to Start will probably drift from the example too.

I will move the sequence in Start into an internal static method on Program, next to LoadSettings, and call it from both Start and the example. The example then gets the logging handler for free. The call order in Start stays the same, and so does the certificate policy that follows.

I still need to check that LogWriter works in the example before Start has run. A test should confirm the example still builds its form and window, and that a dictionary notification now reaches the log.